The client test suite has grown overlapping tests that walk the same paths at different levels. In the requirements-panel tests, the case where a destination, two parts and UL Done make one unit load shown on the Unit Loads screen repeats what the end-to-end ARM walkthrough already does through the real buttons. This duplication makes the suite slower and means one behaviour change breaks several tests. I want this duplicate gone, with the unit-load checks that matter kept in the end-to-end flow, so each behaviour is pinned in one place.

The panel test I'm looking at builds a controller with WithBol(1001, 5001, 100101). It scans PLANT2 and two parts, 104455 (default quantity 24, serial S1) and 0035512 (quantity 10), then calls UnitloadDone. After that it checks a lot of things: the detail strings with their references, ACTUAL_PART_QTY on both requirements, the emptied m_CurrentLoad, the working stop existing, the requirements list view, and a freshly built UnitLoads tree showing "Unit Load 1". Most of that is probably covered elsewhere. The end-to-end walkthrough already presses btn_ULDone and opens the Unit Loads part, and the neighbouring panel tests cover scanning and clearing.

Rather than keep this test, I'll fold its sharpest check into the end-to-end test. There, I'll stop just asserting a single unit load for stop 5001. Instead I'll take its single detail and assert its joined references read ":TOTE-24:1". That pins the empty-serial slot and the tote reference through the real button path, which is stronger than the direct UnitloadDone call. This fits the wider trim: the working-file test goes, and its "older copy is replaced" check moves into the download-record-finish test, which writes the stale archive first and then expects a file over 1000 bytes.

Some coverage is truly lost. The two-part ordering, the serial value landing in the references, and the list-view quantity refresh are not re-asserted in the end-to-end flow. I'll still need to check whether the other panel tests cover those before I rely on the suite. Nothing else in this file changes, and Clr_ul_drops_the_scans_and_leaves_the_data_unchanged stays as the next test. Its helpers must keep compiling once the test above it is gone.